In the ad controller, the banner and interstitial setup each copy the configured ad unit ID into a throwaway local before using it once. That adds noise to two short methods. Tidy it so they read directly, with no change in how ads are created or loaded.

Right now RequestBanner assigns idBaner to a local adUnitId and then passes that local to the BannerView constructor, with AdSize.SmartBanner and AdPosition.Bottom. InitInterstitial does the same with idInterstitial before constructing the InterstitialAd. Neither local is read anywhere else in its method, so it does nothing except add a line and a blank line. I pass the fields straight into the constructors instead. The alternative would be a shared helper that resolves the ID, perhaps per platform. That is more structure than two one-line uses need, and nothing in these methods picks an ID conditionally.

Behaviour stays the same. The same field values reach the same constructors, and the ad request building and the AdLoaded handler registration that follow are untouched. The name adUnitId appears only as these two method-local variables, so nothing else should need to change. There is no real logic to test. A quick check that a banner still shows at the bottom and an interstitial still loads is enough to confirm nothing regressed.